On the attribute edit form (zokuseihensyu), the option groups mark the chosen radio button by tinting its background light cyan. This differs from the wall-selection buttons, which show the chosen button as a Popup-style button. The mismatch makes the form feel inconsistent.

Outside the reference-point (基準) group, the selected option should be marked the same way RadioButton壁選択 marks it. The reference-point buttons should keep their cyan background. Kijunten, TatamiMai and the other Tag-driven values must be picked up exactly as they are now.

Radio選択_CheckedChanged handles every selection radio button on the form. It walks sender.Parent.Controls, resets each RadioButton's BackColor to KnownColor.Control, and exits if the sender is unchecked. Otherwise it paints the sender with Color.FromArgb(192, 255, 255). It then branches on the name prefix ("Radio基準", "Radio帖数", and so on) to read Tag into Kijunten, TatamiMai and similar values. The highlight is tied to BackColor for every group, which is why most groups look different from RadioButton壁選択, which uses FlatStyle.Popup.

I am keeping one handler with a single flag, Kijun = sender.Name.StartsWith("Radio基準"). The same flag then replaces the later name check, so the prefix test is done only once. For reference-point buttons the loop still resets BackColor. For all other groups it sets each sibling's FlatStyle to Standard, and the checked sender gets Popup. I considered splitting this into two handlers, but the Handles clause is already very long, and the value-reading branches are shared.

The reset happens before the Checked = False early exit, so the button being unchecked also goes back to Standard. This assumes each group's buttons share a parent, which the existing reset loop already relies on. Non-reference buttons will simply keep whatever BackColor they already have, since nothing changes it any more. sender is late-bound here, so sender.FlatStyle works the same way sender.BackColor did.

The existing test for the 火打 (horizontal brace) group compares BackColor. It needs to check instead that Radio火打木２ is Popup and Radio火打金１ is Standard. The reference-point test should add an assertion that Radio基準ＬＭ still gets the 192,255,255 background, so that group's behaviour stays pinned.